The CashCode bill validator driver fails on Mono when it checks the CRC of a received frame. Reading the checksum bytes from the response buffer is not implemented on that runtime. The terminal needs to run under Mono off Windows, so CRC verification has to work there the same way it does on Windows.

When a response frame arrives, the receive path computes GetCrc16 over everything except the last two bytes. It then reads those two bytes out of m_RspBuf at offset nLen = rsp.len - 2 with Marshal.ReadInt16 and compares the two values. On a mismatch it calls SendNAK. Marshal.ReadInt16 on a managed byte array is not implemented on Mono, so every response check fails there. The fix should read the same two bytes from the managed array directly, without going through marshalling.

BitConverter.ToUInt16 does that and keeps machine byte order. The comment says the send side writes its CRC in machine byte order, so the comparison stays consistent with it. I could decode little-endian explicitly, but that would change behaviour on big-endian hosts compared with the send side. Shifting bytes by hand would also risk the same mismatch unless the send side is checked at the same time. A test should build a frame with a known CRC appended and check that it is accepted. It should also check that a corrupted CRC leads to a NAK.